The template-settings code for the fabrication listup and unit templates is very hard to read. Its locals carry names like num, num2, text3, flag and list2, so the reader cannot tell a count from an index, a file name from a template name, or which list holds unit paths. I want these locals to say what they hold, so that whoever next touches the migration, import or old-format reading logic can follow it. Nothing about how settings, template files or generated template names behave should change.

The class loads template parameters, migrates Template.xml to Template2.xml, reads an old binary format, and imports a FabricateTemplate folder. Every local is named by position rather than meaning. In LoadOldVersion and ReadOldVersion, num and num2 are the listup template count and loop index, and num3 and num4 are the same pair for unit templates. In the file scan of ReadOldVersion, text3 is a file name, text4 its lower-cased form, and flag tells whether a match was found. num6 and text5 build the "テンプレート({0})" candidate name. In CreateTemplateXMLFromOld, text2 and text3 are the old and new XML file names, text4 and text5 are key prefixes, and text6, text7 and num build the "(xls)" renamed value.

The problem is purely about reading. To see why a Template*.reb file gets registered, you have to remember that list2 holds unit paths while list holds names. To follow the renaming loop, you have to keep straight which textN is the base and which is the candidate. My plan is to rename the locals only, with no restructuring. I will keep the do/while loops, the explicit enumerators and the GC.KeepAlive calls exactly as they are, so the work stays a review-by-inspection rename. Turning the loops into foreach or the searches into LINQ is tempting, but it would mix behavioural risk into something that should carry none.

The names follow roles: listupCount and listupIndex, unitCount and unitIndex, unitPaths, fileIndex, fileName, lowerName, found, suffix and newName. I also use writeIndex for the rewrite loop, importFolder for the "_import" directory, xlsPattern and xlsxPattern with xlsFile and xlsxFile, and oldFileName and newFileName. In CreateTemplateXMLFromOld I use listupKey and spiralDuctKey, with spiralDuctNames for the second list. Some names stay as they are: the outer text in several methods, list, attribute and xmlElement2. They are not ambiguous enough to be worth the churn, so I leave them.

Scoping needs a look because some names repeat. In ReadOldVersion, path is declared in the first listup loop and again in the final write loop. Those are sibling blocks, so C# accepts both, and neither overlaps with a use of the Path class. In CreateTemplateXMLFromOld, newName, baseName and suffix appear in both the listup branch and the spiral-duct branch. Those are separate branches, just as text6 already was. found is reused in the file scan for both the path match and the name-collision loop, as flag was, and it must still be reset to false before each inner search. I will make sure no new name shadows an existing local or a field such as parameters.

Every string literal must stay identical. That covers the settings keys such as "FabricateUnit.TemplatePath", the "Template*.reb", "Template*.xls" and "Template*.xlsx" patterns, and the generated-name formats. The order of SetValue calls, the case-insensitive path comparison and the case-sensitive name comparison must not change either. Since nothing outside the method bodies is renamed, callers should not need edits, but I will still build the project to confirm.

A test should pin the observable outputs, not the names. ReadOldVersion should register unlisted Template*.reb files under the first unused "テンプレート(n)" name counting from 1, and leave existing unit entries at their indexes. CreateTemplateXMLFromOld should append "(xls)" and then "(2)", "(3)" and so on on collision, separately for listup and spiral-duct names. It should leave an existing Template2.xml untouched, and leave the copied file unchanged when there are no template name entries. LoadOldVersion should copy counts and name/path pairs for both groups.